The sale-flag property on the shop prop item class is misspelled "lsSale", with a lowercase L where "is" was meant. This makes it awkward to find and easy to mistype. It should be spelled isSale so the name reads correctly and matches the usual boolean naming.

The public boolean property lsSale returns true when _shopItem.IsSale is not zero. The leading "l" is almost certainly a typo for "i". Inside the class it is read in two places. The setup code that sets the item sprite, gold sprite and _itemId uses it to decide whether to show _saleObject and put ItemPrice() into _goldLabel. ItemPrice() uses it to return ShopItem.ActivityPrice instead of ShopItem.PayNum, after first returning 1 when PayType is NONE.

I plan a plain rename to isSale, updating both call sites, with no change in behaviour. I won't keep the old name as an alias, because that would leave the typo in the public API. Since the property is public, other scripts or UI bindings may still refer to lsSale, and I still need to search the project for them. A test only needs to confirm that ItemPrice() gives the activity price when IsSale is nonzero and PayNum when it is zero, the same as before.